A local in the button setup is named `m_buttonInfo`. The `m_` prefix marks fields in this code, so the name wrongly suggests a member, sitting right beside the real field `m_Button`. The local should get a plain local-style name so readers aren't misled. Loading and behaviour must not change.

The constructor builds an `AssetBundleFileInfo` for its child button. It sets the bundle to "Layout_event", the layout and animation names, and the "event_pack" pack. It passes the info to `m_Button.AddBundleFileInfo`, then adds the button as the "btn" child. The variable holding that info is declared inside the method, but it is called `m_buttonInfo`. Here `m_` is how fields like `m_Button` are named, so the name says the wrong thing. Renaming the local to `buttonInfo` fits the `info` local just above it, and it changes nothing that runs.

The same block appears in a sibling class that adds "btn_bs". I'll rename it there too so the two copies stay the same. That change goes along with a similar cleanup of the vague `fig_one`/`fig_two`/`fig_three` locals, which become `left`/`center`/`right`. Pulling the repeated block into a shared helper is tempting, but it would be a bigger change than a naming fix needs. Every use sits within one method, so this is a pure rename. There is nothing new to test beyond checking that it compiles and the button still loads.